Two context-menu items in the main form's event table, the "add mode" entry (TsmiAddMode) and the "remove node" entry (TsmiRemoveNode), do nothing when clicked. Users expect them to act like the matching toolbar buttons, adding a model to the selected node or deleting the selected rows. The menu is unusable without that.

FrmMain already forwards some menu items to toolbar handlers. The add-action menu item, for example, just calls TsBtnAddAction_Click(Nothing, Nothing). TsmiAddMode and TsmiRemoveNode have no Click handlers, so selecting them does nothing. The simplest fix that fits the existing pattern is to wire each one to the same handler as its toolbar button, TsBtnAddModel_Click and tsb_DeleteRows_Click. That way the file picking, interface-type validation, delete confirmation and undo recording all live in one place. Duplicating that logic in new handlers would let the two entry points drift apart.

The tests should pin down two things. Clicking TsmiAddMode right after TsBtnAddModel on the contextual-models node should add one more child. Clicking TsmiRemoveNode on a selected action, with the confirmation answered Yes, should remove that node and leave its sibling. Separately, I'm probably also touching the DeviceEventModel row loops and the device group node fields in this same piece of work.